The HP Records Manager search action no longer builds against the current connector SDK, because the SDK has renamed its filter operator and status code members. The search fields, the filter translation and the error returns still use the old names. The action should build again and keep working as before. Title and Title Word should still offer a contains-style match, the other fields an exact match, and connection problems should stay distinguishable from general search errors. The portal and callers must see the same searches and the same kinds of failure they see now.

Right now the search action declares its fields with FilterOperators.Like for Title and Title Word, and FilterOperators.Equal for Number, URI, External Id, Barcode, Date Created and Date Closed. The filter translation switches on those same two members. It sends the proxy the operator string "Equals" with the raw value, or "Contains" with the value wrapped in asterisks. Status codes follow the same pattern. A failed GetConnection returns StatusCodes.ConnectionFailed. A false return from the search and any caught exception both return StatusCodes.TechnicalFault. None of these names exist in the SDK any more, so the action fails to compile. Nothing here is a logic fault; the vocabulary has simply moved.

The operator renames map one to one: Like becomes Contains and Equal becomes Equals. The strings sent to the proxy stay exactly the same, and so does the empty-value "*" handling. For status codes I have to choose a target for each old name. TechnicalFault maps to StatusCodes.Error. For ConnectionFailed I could also collapse to Error, but that would lose the difference between "could not reach Records Manager" and "the search itself went wrong". StatusCodes.ServiceUnavailable keeps that difference. It is also what the content-stream action in this connector moves to for its own connection failure, so both actions report an unreachable server the same way.

The rename is not local to this file. The content-stream action in the same connector uses ConnectionFailed, ItemNotFound and TechnicalFault. The DocuShare search uses Successful, Failed and Equal. The SharePoint 2013 search uses StatusCodes.OK and TextBoxValidations.NumbersOnly. All of these need the matching new names, or the solution still won't build. Anything else in the connectors that references the old members probably needs the same pass, and I still need to check that. The comments here that talk about a "technical fault" and an empty "Like" value describe behaviour that doesn't change, so they don't block anything.

Tests should pin down the mapping. Title and Title Word advertise only Contains, and the remaining fields advertise only Equals. Translating an Equals filter yields operator "Equals" with the value untouched. Translating a Contains filter yields "Contains", with "tax" sent as "*tax*" and an empty value sent as "*". A failed connection produces ServiceUnavailable with the connector's message. A false search result produces Error carrying the proxy message. A thrown exception produces Error with a message starting "SearchNodesAsync Ex:".